The instance attributes that take over a value from another attribute (of the project, panel, location, tag, and so on) exist only as a generic type tied to their specific definition type. Code that wants to handle every take-over attribute the same way cannot refer to them through one common class type. It needs the definition type, or has to go through the interface alone. I want one shared, non-generic class for all take-over instance attributes, while the existing typed subclasses keep working unchanged.

Today InstanceAttributeTakeOver<TDefinition> derives from InstanceAttribute<TDefinition> with a constraint to AttributeTakeOver. It holds all the shared behaviour: the TakeOver cast of Definition, ReferenceType, the explicit IAttributeTakeOver.GetOriginalTakeOverValue, and the Apply override that stores value?.ToString() as TextValue. None of that logic needs TDefinition. The cast could just as well target AttributeTakeOver. The generic parameter only locks the class to a concrete definition type, so no single base type covers all take-over attributes.

I move the body into a non-generic InstanceAttributeTakeOver that derives from the non-generic InstanceAttribute and implements IAttributeTakeOver. The constructor that takes a data entity passes dataEntity.AttributeBase and the entity to the non-generic base. The definition constructor takes an AttributeTakeOver. I keep a thin generic InstanceAttributeTakeOver<TDefinition> on top that only forwards its two constructors, so the concrete subclasses build without edits. The other choice is to make every caller generic or rely only on the interface, but that spreads the problem instead of fixing it.

The catch is that the generic class no longer inherits InstanceAttribute<TDefinition>. Any subclass that uses members only that generic base provides, such as a typed definition accessor, probably breaks and needs a look. So does any code that checks for InstanceAttribute<TDefinition> on a take-over attribute. I also need to confirm that the non-generic InstanceAttribute has a constructor taking the definition and the data entity. Tests should pin down three things. A concrete take-over attribute is reachable as the non-generic type. ReferenceType still comes from the definition. Applying a value stores its string form as TextValue, and applying null stores null.